The hand-and-line stoppers never behave correctly today. When no stopper exists yet and the side isn't waiting, none is spawned. When one does exist, it jumps to a point near the object running the script instead of moving toward the hand. The player-side stopper only moves once it is already at the hand, so it never closes the gap. Stoppers should spawn when missing and glide steadily from where they are toward their target.

Right now the spawn branches for both the left and right sides check `stopperexists == true` before instantiating a "BallSphere". That means a new stopper is only made when one already exists, which is backwards. The check should be `stopperexists == false`, still combined with the `leftIsWaiting` / `rightIsWaiting` flags, so a stopper is created only when one is missing. I haven't followed how `stopperexists` gets set elsewhere in this class, so I still need to check that.

Both movement blocks pass `transform.position` as the start point of `Vector3.MoveTowards`. That is the position of the object holding this script, so each frame the stopper snaps to one step away from the script's object instead of advancing along its own path. The start point should be the stopper's own position, which gives a steady approach at `projectilestopperspeed * Time.deltaTime`. The player-stopper guard also compares its distance to the hand with `< 0.001f`, so it only moves when it is already there. Flipping it to `> 0.001f` matches the projectile-stopper guard. I'm deliberately not touching the unconditional `projectileStopper.transform.position = playerHitBox.transform.position` after the move; whether that overwrite is intended needs a separate look.

One oddity remains. The player stopper's guard measures distance to `thisHand`, but it moves toward `thisProjectile`, so it can still stall or overshoot if those differ. A test should spawn with no existing stopper and not waiting, step several frames, and check that the distance to the target shrinks by about one step each frame rather than resetting.